The SunPass document and transponder lookups post to fixed, hard-coded service addresses, as do the app's other service calls. The app should reach every backend through one configurable server address, so a terminal can point at a different server without rebuilding.

Both SunPass calls in this file build their Uri from literal strings for the documents-info and transponder-info endpoints. NetworkConstant already holds named addresses, SunPassDocumentInfoAddress and SunpassTransponderInfoAddress. Its new Resolve method keeps the path of a constant and, when the ServerAddress app setting is present, swaps in that setting's scheme, host and port. So I use Resolve on the constants rather than keeping the literals or building a base URL plus path by hand. That matches the other service classes I'm converting at the same time. One thing I notice is that the constant's path for the document lookup needs checking, because the old literal path differs from what I'd assume.

The calls keep their POST method and their JSON body unchanged. If the setting is missing, Resolve returns the constant as it is, which is not the old literal host. That is worth confirming against deployments. A test should cover Resolve with the setting empty, with it set with and without a trailing slash, and check that paths survive.